Fast projectiles sometimes pass straight through units and thin walls. Each physics tick moves a shot by its full velocity and only checks for a hit at the point where it lands, so a fast shot can jump over a target or a filled cell between two ticks. Shots should stop on whatever they cross along their path, and the hit should be placed where the contact happens.

Right now `Pas` advances `position` by `vitesse * Time.fixedDeltaTime`, applies gravity, and then tests only the new endpoint. It checks each `Brixtron` within 0.7 of its centre (once the shot is more than 1 from `depart`), whether the point is below y 0, and whether its rounded voxel is filled. With a 0.7 radius and cells one unit wide, any step longer than about a unit can skip a unit or a wall entirely. The fix is to sample the segment from the old position to the new one. I'll take enough samples that none are more than half a unit apart, which is `CeilToInt(length*2)` and at least 1, and run the same three checks at each sample. On the first sample that hits, `position` is set to that point and the function returns true.

I could subdivide the timestep instead, but that changes how gravity integrates. Sampling the straight segment keeps the trajectory exactly as it is. The distance-from-start rule is applied per sample, so a shot does not strike a unit while it is still within a cell of where it started. If several units sit near one sample, the last one in the list wins. That is fine. The predictor that flies a shot ahead to find its target shares `Pas`, so its predictions probably stay consistent with real shots. A test should fire a fast shot across a one-cell wall or past a unit and check that it stops there, at the contact point.